The ObjectStreamEncoder binding exposes DoEncode, but it does not expose the Java `init(OutputStream)` method. Without it, C# callers cannot use the stream-style encoder API: there is no way to give the encoder an output stream that DoEncode then writes framed events to. Please bind `init` as a public, overridable `Init` that takes a `Java.IO.OutputStream`, so a caller can hand the encoder a stream, encode several events, and read the serialized frames back. Subclasses overriding it should also be called when Java invokes it.

Right now the ObjectStreamEncoder wrapper covers DoEncode. It has an instance method that invokes the Java method, plus a static callback handler and an n_ marshaller, so a managed override is reachable from Java. There is nothing comparable for `init`. That leaves half of the stream-style contract missing: a caller can encode but cannot first point the encoder at a stream. I'll add Init in the same shape as DoEncode and keep it virtual, for consistency and so that subclasses can intercept it.

The method takes one argument, `java.io.OutputStream`, and returns void, so its JNI signature is "(Ljava/io/OutputStream;)V". I'll register it with a GetInit_Ljava_io_OutputStream_Handler that lazily caches a `_JniMarshal_PPL_V` delegate. The argument can be null, so I marshal it as IntPtr.Zero in that case. I also keep p0 alive with GC.KeepAlive in a finally block until the virtual invoke returns. On the way back in, n_Init resolves both `this` and the stream with DoNotTransfer, because Java still owns those references. I'll add the Metadata.xml XPath comment like the neighbouring members have. Whether a metadata entry or an api description needs updating elsewhere still needs a look.

A test should create a ByteArrayOutputStream through JNI and pass it to Init on a fresh encoder that has a context. It should then DoEncode two events and check that the frames read back from the stream's bytes give the expected level, logger and message, in order. The test helpers will need small JNI wrappers for constructing the stream and for calling toByteArray.